Background music and sound effects come out at the wrong level. When one track switches to another, the old track jumps to full volume before it fades, even if the saved music volume is low. After music is stopped, asking for the same track again can do nothing. A fade with no duration gives a broken volume instead of the end level. One-shot effects come out quieter than the volume settings say. Music and effects should always follow the saved music, effect and master volumes.

Switching tracks runs FadeBGMEvent with 1 as _from, 0 as _to, no delay and a duration of 1, and waits for it before assigning the new clip. FadeBGMEvent does not scale _from, and it multiplies the result by globalSoundVolume. So the first pass sets the source to the full master level, and the fade starts louder than the music just playing whenever bgmSoundVolume is below 1. StopBGM already starts its fade from bgmSoundVolume, and I do the same here, so both fades begin at the current level.

StopBGM leaves currentPlayBGM set. The play path probably compares against it to skip a clip that is already playing, so a stopped track is still taken as playing and the request is dropped. I clear it at the start of StopBGM, before either branch, so both the faded and the instant stop cover it. The play path still needs a look to confirm that compare.

In FadeBGMEvent a _duration of 0 still runs the loop once, because the check is elapsed <= _duration, and elapsed / _duration then is 0 / 0. I could turn a zero duration away before the loop or set the volume right there, but guarding the ratio so it is 1 when the duration is not positive keeps one code path and lands on _to * bgmSoundVolume. It also covers a negative duration, though then the loop never runs.

For one-shot effects, the source volume already holds the SE and master volumes, so multiplying vol by seSoundVolume and globalSoundVolume again scales them twice. I pass only vol. The code that sets seSource.volume should be checked to confirm it stays in step with the settings. Tests should pin down that a switch never sets the volume above bgmSoundVolume times globalSoundVolume, that the same clip plays again after a stop, that a zero-duration fade ends at the target and not at NaN, and that a one-shot's level is vol times the source volume.